When I select a text label or a word-art element, the properties panel shows the wrong alignment. Text set to Near shows as Far, and text set to Far shows as Near. Center is fine. This affects the horizontal alignment and the line alignment of text labels, and the alignment of word art. The border style, border width and border colour controls also don't follow the "border" check box when an element loads. The panel should match the selected object exactly, so that users can trust what they see and editing a control doesn't start from a wrong value.

Show_RHS_Properties fills the right-hand panel from the selected element. For alignment it maps each StringAlignment to an index by hand. The mapping and its comments assume that comboBox12, comboBox13 and comboBox17 list Center, Near, Far. The handlers that write these combos back to the object use the order Center, Far, Near, and that is the order the items really have. So the loader is wrong: Near is put at index 1, which is Far, and Far at index 2, which is Near. Center at index 0 is correct, which explains why only Near and Far look swapped.

I could reorder the combo items to match the loader. But that changes what users see in the list, and it would break the write-back handlers that index into Center, Far, Near. The smaller and consistent fix is to keep the items as they are and correct the loader. Near becomes 2 and Far becomes 1 in all three combos. Center stays at 0. The comments that describe the order should say Center, Far, Near so that the next reader isn't misled again.

There is a knock-on effect. Setting SelectedIndex may raise the change handler while the panel loads. If that handler writes back to the object, the wrong index probably flipped the element's alignment just by selecting it. Fixing the loader should stop that, but it's worth checking whether those handlers are guarded during loading, as the wrap and shrink boxes are guarded with allow.

Separately, checkBox9 is set from tl.borderneed. Nothing then makes comboBox1, numericUpDown8 and button6 match it. I'll set their Enabled state to checkBox9.Checked right after loading the check box. That way a label without a border shows those controls disabled, whatever state the previous selection left behind.

A test should do the following:
- Select a text label with alignment and line alignment set to each of Center, Near and Far, and check that comboBox12 and comboBox13 show the matching item text.
- Check the same for comboBox17 with word art.
- Check that selecting an element doesn't change its stored alignment.
- Check that the three border controls are enabled exactly when borderneed is true.